The mechanical tests run against a session whose active file is parsed straight from a config string, and they check that a created object "persisted" only by finding it in the connection's in-memory instance list. Nothing proves the instance actually reaches a DGN file or can be read back. Port connection, joint and gasket lookup, and auto-fitting all depend on real persisted instances and on the joint-type supplemental schema. So the tests should open a real design file through the DGN EC plugin, the way the host does, and verify created instances by reading them back from the file.

Right now the static constructor calls Session.Reset() and then assigns Session.ActiveFile from DesignFile.Parse of a config string. That string sets the schema and workspace directories, the primary schema BuildingMechanical.01.00, and the elbow angle tolerance, followed by JobsDesignFile(). The DGN EC plugin is never loaded, so there is no file-backed connection. CreatingAnObjectPersistsItsInstanceAndRaisesTheEvent then checks persistence only by asserting that the pipe shows up in api.Connection.Instances. That is an in-memory check and says nothing about whether DgnECPersistence wrote anything.

I'll set the session up the way the host does. First I load the assembly containing Bentley.DGNECPlugin.DgnECPersistence through Session.LoadAssembly. Then I write the same config to a uniquely named temp file and open it with Session.OpenDesignFile, so the connection has a real file name. I'm adding OPM_SUPPLEMENTAL_SCHEMA = JointTypeMap.01.00 to that config. The new connect and fasteners tests need joint types, for example FLANGED to FLANGED giving FLANGED_JOINT and no joint for FLANGED to BUTT_WELD. The spec in JobsDesignFile also gains GASKET and long-radius elbow rows for those tests. The temp file gets a GUID in its name so parallel or repeated runs don't collide, the same pattern JobsDesignFile already uses for the specs directory.

In the create test, the assertion becomes a round trip. I take api.GetElementRef(pipe), call FindInstance in Mdl.mdlModelRef_getActive(), and read SPECIFICATION back as "CS150". That pins down that BMECObject.Create gives the instance a partial instance id on a real element. The pipe has no graphics here, and Create will now make a non-graphic host element for it rather than skip the id. Calling mdlModelRef_getActive probably works with a pointer, so the test method becomes unsafe.

Before Create, the test calls Host.Joins.MechanicalJoin.ImportSchema(), probably because the schema has to be in the DGN before instances of it can persist there. Whether other tests that create objects need the same import is still something to check. It is also worth checking whether the persisted event assertions (same instance, reason Created) still hold through the real persistence service.